The sales forms compare DocumentoId against bare numbers like 6 and 5 to decide which focus setting applies. The literals hide which document is meant and are easy to get wrong. The checks should name the invoice and sales-note document types so the rules read clearly and stay consistent across forms.

In this focus handler, a DocumentoId of 6 together with orden 1 switches on Variables.Parametros.Foco_Cliente_Factura. Any id other than 5 then returns early. The comment says 6 is the invoice and 5 the sales note, but the code only shows the numbers. The same literals appear in the other sales and credit-note forms, alongside 7 for the credit note, 9 for the liquidation and 36 for the journal voucher. I'll compare against the named document values cast to int: VENTAS_FACTURA and VENTAS_NOTA_VENTA from Constantes.DOCUMENTOS. I'm not adding a per-form constant, because that would only spread the duplication around.

The cast keeps the comparison int-to-int, so behaviour is unchanged as long as the enum values really are 6 and 5. That needs a check, and so does VENTAS_NOTA_CREDITO being 7. The early return for ids other than the sales note has to stay as it is. The other forms get the same replacement. A test should confirm that the focus for invoice and sales-note ids, and the early return, are the same as before.